A serializable dictionary that is empty cannot be read back. When it is written out and then deserialized again, reading fails and reports that the starting key-value pair element is missing. An empty dictionary should round-trip cleanly and come back empty.

Right now ReadXml computes keyValuePairName and calls reader.ReadStartElement on the wrapper that XmlSerializer puts around the dictionary. It then moves to content and throws an XmlException if the next element is not a pair. WriteXml writes no pair elements for an empty dictionary, so the wrapper probably comes out as a self-closing element. Stepping into it finds no pair, and reading throws. The existing comment even records this as intended behaviour.

I would rather check reader.IsEmptyElement before stepping in. If it is set, I call reader.Read() to move past the wrapper and return, leaving the reader where the serializer expects it. Relaxing the pair check instead would also accept malformed wrappers, so I keep that check for non-empty content and update its comment. A wrapper written as an explicit start and end tag with nothing inside would still be rejected. That is worth a look. Tests should round-trip an empty dictionary, confirm that a sibling element after it still deserializes, and confirm that non-pair content still throws.